With the server unreachable, the project lists do not reliably show what the user last saw. Projects share a cache with the all-models list, so whichever loaded last overwrites the other. One project screen shows nothing from cache and adds the "plans" placeholder twice. Another only shows whatever happens to still be in memory. When the server answers with an empty list, the shares and projects screens keep their old rows and old cache. Every list should come back offline exactly as it last looked, including when it was last empty.

Here is what the managers do now. SharesModelManager writes its cache only when `models.Length > 0`, so an empty answer leaves stale data on disk. ProjectsModelManager handles a failure by calling `showSharesComingSoon()` and does not return. If `proModelDataArray` is still null, the empty check after it adds the plans prefab a second time. An empty answer skips the non-empty branch entirely, so the old array stays. ProModelManager reads nothing on failure and keeps whatever `proModelDataArray` already held. Both project managers write to "promodel", which is the same key the all-models list uses, so the two overwrite each other.

My fix gives projects their own "project" key. Both project managers will read that key when `models == null && failed`. Every non-null answer, the empty array included, will replace the list and the cache. That way an empty server reply and an empty cache both end up in the existing empty-state branch, which adds the placeholder once. I could keep the "coming soon" path as the offline fallback, but that throws away a cache the user already has. I could also keep sharing "promodel" and try to order the writes, but that is fragile, because any visit to the all-models list would still clobber it. An empty cache file is fine: deserializing it should give an empty array, which lands in the same branch. A cache that was never written probably needs a check of what `getModelJson` returns in that case.

The existing test is too weak. It stops the server and refreshes in place, so the in-memory array hides the missing cache read. I will reload the scene before opening the list again, which drops that state. Before stopping the server, I will open what is probably the all-models list (ProModelManager2D) so it writes its own cache first; a shared key would then show its rows instead of the projects. I will add ProModelManager as a case. I will also add emptied cases for shares and projects that clear the store, refresh, assert no rows, and then expect the list to still be empty offline.